In the monitor wall data code, the local variable that holds the big cameo's first grid index is spelled "fistGridIndexBigCameo". It should read "first". The typo appears in the method that builds the grid-to-channel mapping and again in the check that tells whether a grid cell belongs to the big cameo. It makes the code harder to read and to search, and it looks careless beside the correctly spelled method GetFirstGridIndexBigCameo that fills it. The name should be corrected everywhere it appears. Behaviour must not change.

Two methods declare a local named fistGridIndexBigCameo and assign it from GetFirstGridIndexBigCameo(). The first method builds the mapping. It tags every cell of the big cameo's block with that value, as long as the cell index is inside mapGridIndex2ChannelIndex and the value is below the length of mapChannelIndex2GridIndex. Later it skips that channel number once, while handing out ordinary channels. The second method is a membership check. It returns true when mapGridIndex2ChannelIndex[gridIndex] equals the value. Neither method gets anything wrong from the misspelling. The problem is only readability. Someone searching for "firstGridIndex" misses these locals, and the name disagrees with the method that fills it.

I am fixing this with a plain rename to firstGridIndexBigCameo. The name should match the method it comes from. I am keeping the rename separate from any logic change. The comments already point out fragile spots, such as the one-time skip that relies on ascending channel order and the block being skipped when its channel number is past the channel count. Touching those here would mix a cosmetic edit with behaviour changes, and they deserve their own review.

Both variables are method-local, so the rename stays inside each method body. Every use has to change together: the declaration, the != -1 check, the gridIdx calculation, the bounds condition, the assignment into the map, the skip comparison, and the equality return in the membership check. If one use is missed, the build fails, and that failure is the useful signal. Nothing outside these methods can refer to a local, so no other files need changes. Still, I'll probably search the project for any other "fist" spellings, such as fields or parameters in sibling classes, so the same typo isn't left elsewhere.

No new test is needed, since behaviour is unchanged. The existing tests for the mapping and the big-cameo membership check should pass as they are. If coverage is missing, it would be worth adding a test that pins down which grid indices map to the big cameo's channel, and that the next ordinary channel skips that number.